The integer per-occurrence arithmetic function in Sytaria.Functions is hard to read. Its locals carry meaningless names: sDBOccurence, sDBOccurence2, obj, num, num2 and num3. A reader has to trace each one to find out whether it is the target occurrence, an operand's occurrence, a parsed operand, a literal constant or the solved result. The same function family (the double variants and the non-occurrence variants) has the same problem. I want these locals to have names that say what they hold, applied the same way across the family. Behaviour must stay exactly as it is: the NA handling, the truncation, the parsing culture and the result, with no functional change.

In _Run(index) the code takes the occurrence at index from m_variable and builds an infix string from ArithmLines. A term that starts with a letter is looked up as a variable. If that variable has dimension 1, or its name carries a "<" selector, OccOrVar supplies the value. Otherwise the method uses the referenced variable's own occurrence at the same index. A term that starts with a digit is parsed as a constant. Each operand is truncated to int, and each operator is appended after it. The trailing operator character is removed, and the string goes to m_postfix.Convert and then SolveInt. The target occurrence is set to the result, and it is marked NA when the result is int.MinValue or when the solve throws an exception.

The problem is naming only. sDBOccurence and sDBOccurence2 differ by a digit, but one is the occurrence being written and the other is an operand that is only read. Mixing them up would silently corrupt results. num, num2 and num3 hide that they are, in order, a variable-derived operand, a literal constant and the solved result. obj hides that it is the value OccOrVar returned, which may be an empty ArrayList.

I am renaming them to occurence, operandOccurence, value, operand, constant and result. These are the same names I am using in the sibling functions: the double occurrence variant and the int and double variable-level variants. A reader moving between them then sees the same roles under the same names. I keep the spelling "occurence" because the type is SDBOccurence and the field is occurences, so the name matches the domain vocabulary. I considered pulling the repeated block that sets int.MinValue and NA = true into a helper, but it contains an early return and differs between the int and double variants. Folding it in would be a structural change, and I want this step to be a pure rename. occNum already reads well enough, and it sits next to a comment explaining the truncation, so I leave it alone.

The risk in a rename like this is mixing up the two occurrences in the NA branches. Every write must still go to the target occurrence, and operandOccurence must only be read for NA and currentValue[0]. The empty-ArrayList check, the int.MinValue checks, the comma-to-point replacement and the use of SDBConfiguration.ci must stay exactly as they are. Nothing outside the method refers to these locals, so no callers need to change.

Existing tests, or a new one, should pin the observable behaviour. With mixed constants and occurrence operands, the computed int must stay the same, with fractional inputs truncated. An NA operand occurrence, an empty OccOrVar result, an operand equal to int.MinValue and a failing solve should each leave the target occurrence at int.MinValue with NA set. Most importantly, the test should check that the referenced variable's occurrence is never modified.